The FOC attachment and approval-history view models repeat, field by field, what the customer, amendment and disassembly modules also declare. Each copy must be kept in step by hand, and they can drift apart. Each module should share one definition of these fields, while forms, JSON and mails keep the same field names and behaviour.

Today FOCAttachmentVM declares ten properties itself. Id and Attachment (an IFormFile) carry what an add or edit sends. FileName, FilePath, SeedingValidityTypeValue, SystemName, Date and MasterSubAttachmentTypeId describe the file. CreatedBy and CreatedDate record who stored it and when. FOCApprovalHistoryVM carries SeedingApprovalEventValue and Remarks next to FOCHeaderId and OEFTypeValue. The same blocks appear word for word in the customer, amendment and disassembly view models.

I'm moving the shared fields into base classes in one new file. FOC attachments need both the sent-file fields and the stored-by fields. So I derive from DocumentAttachmentVM rather than AttachmentModelVM, which lacks CreatedBy and CreatedDate, or StoredAttachmentVM, which lacks Id and Attachment. The approval history derives from ApprovalEventVM, which I expect to hold SeedingApprovalEventValue and Remarks; I still need to check that. FOCHeaderId and OEFTypeValue stay on the FOC class. Nothing here uses IFormFile anymore, so the Microsoft.AspNetCore.Http using goes. The property names and types don't change, so form binding, including binding the IFormFile on an inherited property, should behave as before. A test should post a multipart FOC add with Attachment and Id and check that both bind. It should also check that serialized attachments and approval steps keep the same JSON keys. Key order may possibly move, with base fields first.